The check for whether the fingerprint GINA policy is registered fails when the registry value's DLL name differs only in letter case, or has stray spaces, from the expected wsgina.dll, for example "WSGina.dll". Windows file names ignore case, so this wrongly reports the GINA as absent. Separately, the registry keys opened by these admin routines are never closed, which leaks handles on every call.

The code reads the GINA registry value, which holds a full path, splits it on backslashes and compares each segment with GinaEnPolicyValue using ==. That comparison is exact. The s.Trim() call discards its result, so any spaces stay in the segment. A value that names the DLL in different case, or with padding, never matches. The comment even calls the comparison case-sensitive, which is wrong for a Windows file name. I'll compare the trimmed segment with String.Compare and ignoreCase true. On a match I'll set iniRetVal to GinaEnPolicyValue itself, not to the raw segment. That way whatever later code compares iniRetVal against the expected name keeps working, though I should check that downstream comparison. I'll also reword the comment.

Both methods open ginaRegKey and never close it, whether or not the read throws. I'll add finally blocks that close the key when it is not null. That covers the exception paths already caught, where retVal or retval is set to an error. I'm keeping the existing try/catch structure rather than switching to using blocks, so the returned error codes don't change. A test should register the GINA value with mixed case and surrounding spaces around wsgina.dll and expect it to be recognized, while a different DLL name still fails.